When an agent request to the server fails, the agent writes the response's message into its logs, and in a few places passes it back to callers. Today that message text probably comes out split across several lines when the response holds more than one message part. This breaks the "one entry per line" layout of the logs and makes failures hard to grep and read. The same multi-line text also reaches callers through the error and result message values. All of these places in the agent should give the response message as one line, with its parts separated by a space.

Every failure path in this agent class that reports a server response reads the text with the no-argument `GetMessage()` on `NcResponse`. That covers `RL_DeleteFile`, `RL_ExecUninstallAlert`, `RL_AlertUSBDetection`, `RL_AlertDetection`, `RL_ExecuteGetAssetReserveInfo`, the error and "no extended info" branches of `RL_GetAssetReserveInfo`, and the `-600` branch that fills `errorMessage`. The string goes straight into `NcLogger.Error` or `NcLogger.Information` as the `{1}` argument. It is also copied into `resultMsg` for the `ExecQupCmd` request. I expect the default form joins the response's message parts with a line break. A single failure then spreads over several log lines, and the continuation lines carry no timestamp or method context.

`NcResponse` probably already has an overload that takes a separator string; that needs a quick check, since it is the one API this change depends on. Passing `" "` keeps every part of the text but keeps it on a single line. I prefer this to changing the default inside `NcResponse`. Other code may rely on the current multi-line form, and changing the default would quietly alter its behaviour too. I also prefer it to running `Replace` on the returned string at each call site. That would duplicate logic the class already offers and would depend on exactly which line-break characters it uses.

The log calls are simple: only the appearance of the `{1}` field changes, and the result code and format text stay as they are. The two assignments need more thought. `errorMessage` is set only when the result code is `-600`; other failures leave it empty, and that stays so. Whatever consumes `errorMessage` will now get a space-joined string. I should look at whether it shows the text to a user or splits it on line breaks, because splitting would stop working. `resultMsg` is a wider case. The comment says it is copied before the error check, so it is filled on failure as well. The format change therefore reaches the success output of `ExecQupCmd` too, not just failures. Its consumers need the same review. If any of them parse the result line by line, they must move to the space-separated form, or that call site should keep the default.

Edge cases: a response with a single message part should look exactly as before, because there is nothing to join. An empty message should stay empty, with no stray space. If a message part already contains a space, parts can no longer be told apart at a glance. For logs I accept this, since the result code sits next to the text. I also need to be sure the overload does not add a trailing separator.

Nothing outside this class should need to change, provided the overload exists with these semantics. I will still search the wider project for other `GetMessage()` calls on failure paths. If the log problem is general, they would reasonably follow the same rule, but that is a separate decision.

A test should build an `NcResponse` with an error code and two or more message parts and capture what reaches the logger. It should assert that the logged text is one line with the parts separated by single spaces. It should also assert that `errorMessage` for a `-600` response, and `resultMsg` from `ExecQupCmd`, hold that same single-line string. Further cases should cover a single-part message, expected unchanged, and an empty message, expected to stay empty. A last check should confirm that a non-`-600` failure still leaves `errorMessage` empty.